Enum-backed dropdowns list every declared name, so an enum with aliases (two names for the same value) shows duplicate entries for one value. Picking an alias can leave the dropdown unable to show the current value, because the value's display name differs from the picked entry. Each distinct value should appear once, under the name it displays as.

Three places fill `_dropdownField.choices` with `Enum.GetNames`: the two enum set-up paths and the property-expression path for `TField`. That returns every declared name, aliases included. Values are matched by name, and an enum value formatted back to text yields only one of its names. So when a user picks an alias, the stored value reads back under a different name. That name may not be the choice the user selected, and the list holds redundant entries. I'll build the list from `Enum.GetValues`, cast to `Enum`, apply `Distinct`, and take `ToString()` of each. Each value then appears once, labelled exactly as it would be formatted, so matching by name round-trips.

`GetValues` is ordered by value, like `GetNames`, so enums without aliases keep the same list. `Distinct` on boxed enums compares by type and value, which is fine. The line that sets `index` from `Convert.ToInt32(enumeratorField)` assumes something about value layout, and that probably still needs a separate look. A test should use an enum with an alias, check that the choices have one entry per distinct value, and check that the displayed choice matches the assigned value's `ToString()`.